The gameplay code refers to the same cube flags by several names. One place says CUBE_ANSWER, another OUT_OF_BOUND, and a third ANSWER, and all of them mean the same bit. The marked and broken flags have the same problem, and a few other enums carry leftover aliases as well. Some locals also have names that mislead, such as octEffect for a generic effect prefab or tempStates for an array of cube transforms. Each state should have one canonical name, and the misleading locals should be renamed, so readers stop guessing whether two flags differ. Behaviour must not change.

Right now the CUBE_STATE enum defines three real bits: ANSWER, MARKED and BROKEN. It then layers aliases on top of them. CUBE_ANSWER and OUT_OF_BOUND both equal ANSWER. CUBE_MARK_ON and IS_MARKED equal MARKED. CUBE_FORCE_COVERED and IS_LOCKED_FROM_USER equal BROKEN. In GameplayOnPlaying, destroyAllCubes checks CUBE_ANSWER, switchMarkWithTheCube toggles CUBE_MARK_ON, and isTheCubeBroken tests CUBE_FORCE_COVERED. The helper names, though, already say "answer", "marked" and "broken". That mismatch is exactly what confuses people. isTheCubeBroken reads a flag called "force covered", and a reader reasonably wonders whether it is a different bit.

I want each flag to have one name only. The canonical names should be the ones whose meaning matches how the code uses them: ANSWER, MARKED and BROKEN. I considered keeping the aliases and only switching the call sites. I'm dropping them from the enum instead. If they stay, someone will reintroduce them, and deleting them makes the compiler find every remaining use for me. The same reasoning applies to GAME_MODE's MODE_1 and MODE_1X1, PLAY_ACTION's KNOCK, and LOTTERY_TYPE's NO_LOTTERY. Each of those is purely an alias of another member.

The rename has to be value-preserving. Every alias maps to the same integer as its canonical name, so the Flag.isFlagsOn and Flag.setFlag calls get identical bits. That covers the Reversion toggle in switchMarkWithTheCube and the On sets in MistakeEffectHandler. I need to take care with MistakeEffectHandler. It currently sets IS_MARKED and IS_LOCKED_FROM_USER. "Locked from user" is really the BROKEN bit, so the replacement there must be BROKEN and not some other flag. In GameplayHelper, the shake effect skips cubes whose OUT_OF_BOUND flag is on. That is the ANSWER bit, so it becomes ANSWER, even though the old name suggested a different meaning. The PLAY_ACTION.KNOCK comparisons in GameplayHelper become HIT, which has the same value.

While I'm in these files, I'll also fix locals whose names obscure what they hold. In the effect setup, octEffect is reused to load Vfx_Block_Knock, Vfx_GameMistake2 and Vfx_GameMistake1. Calling it effectPrefab describes it accurately. In destroyAllCubes, tempStates is actually CubesInstances, a Transform array, while the real states live in CubesStates. Calling it cubes removes that trap. Elsewhere there are similar cleanups. A "command" object becomes emptyBlock, ownPlayAgain becomes playAgainPosition, Action_1 and Action_2 get descriptive names, and the credit fields are renamed to match the Credit enum. The scene object names passed to GameObject.Find stay the same, so lookups are unaffected.

Removing the enum members has consequences beyond the files I'm editing. Any other file still using CUBE_ANSWER, IS_MARKED, KNOCK, MODE_1, NO_LOTTERY and the rest will stop compiling. I'll need to search the whole project and convert each one. I should also check for anywhere that parses or prints these enums by string name. Serialized data or Enum.Parse on an alias name would break without a compile error, so that still needs a look.

For verification, a test should confirm that the enum values are unchanged: DEFAULT is 0x00, ANSWER 0x01, MARKED 0x02, BROKEN 0x04. It should also confirm that marking a cube twice with the Reversion toggle returns it to its original state. Separately, a cube that MistakeEffectHandler processes should report true from both isTheCubeMarked and isTheCubeBroken. Finally, destroyAllCubes should still leave answer cubes in place and destroy the others.